When an effect plays on a channel and a newer effect replaces it before the first one's duration runs out, the first effect's cleanup wipes the channel entry. The newer effect is then lost from tracking and can't be stopped or replaced. Cleanup should leave a channel alone once another effect owns it. This applies to both the world and UI effect channels.

Right now, in FxManager, the coroutine that plays a non-keepAlive effect waits effPs.duration and destroys effObj. After that it sets _fxObjDict[channel] to null with no condition, and the existing comment even notes it clears the channel when another effect has taken it. The UI path does the same thing with _fxObjDict_UI. If a second effect is started on the same channel within that window, the dictionary points to the new object. The old coroutine then nulls that entry, and the new effect is orphaned. It keeps playing, but the manager no longer knows about it.

The fix is for each coroutine to clear the slot only when the slot still holds its own effObj. Destroying effObj itself stays unconditional, because the coroutine owns that object. A test should start two effects on one channel in quick succession. After the first one's duration, the channel should still reference the second effect, in both dictionaries. Once the second effect expires, the channel should be null.